Arrows drawn in the site views have their heads on the wrong side of the tip: the barbs reach out past the end point instead of running back along the shaft toward the start. This makes arrows hard to read, because the head seems to point away from where the arrow ends. The head should sit behind the tip, and nothing of it should show beyond the end point.

DrawArrow2DCustom takes a view, a start and an end point, and a colour, and draws a shaft with a head at the end. The head's barbs land past the tip instead of behind it. My guess is that the barb direction comes from the shaft direction with the wrong sign, so the head is built forward from the end point rather than back toward the start. The fix belongs in how the head geometry is worked out. The shaft stays as it is. I still need to check whether any caller passes reversed points to make up for this, since such a caller would break once the head is corrected.

The test has to pin down where the head lands in pixels. I draw a vertical arrow down the middle of topView in 0xFF00FF, a colour the views use for nothing else, then call ShowBuffer. I set refreshActive to false so the paint shows the buffer as it is and does not redraw over it. Then I capture the view with DrawToBitmap. Beside the 3-pixel shaft, at dx from 2 to 7 so the shaft itself is never counted, I sample a small block above the tip and the same block below it. The test passes if some magenta shows above the tip and none shows below it. I keep the tip 20 pixels from the bottom edge so the samples below it stay inside the bitmap.